The integrator's email templates, created from the integrator configuration screen, never appear as buttons on the eBook form: the form looks for a different template type than the one saved. Both screens should use one integrator type, so saved templates show up.

When the eBook form builds its template buttons, it asks CLS_EmailTemplate.FindBy for templates with IdSec equal to IntegradorConfig.Id and ProgramSec equal to MailTypes.Business as text. The editor opened from xEBC820020, however, stores ProgramSec as the name of MailTypes.IntegratorConfig. The two strings can never match, so the lookup comes back empty and no buttons are added. I am settling both places on one enum member, MailTypes.Integrador. The form gets it through ToString and the editor through [Enum].GetName. Both yield the member name, which is the text ProgramSec compares on. Keeping Business here would be wrong, because Business probably serves other templates that share an IdSec value.

Rows already saved with the old "IntegratorConfig" text will not match the new value. Whether they need migrating still needs a look. The comment above the lookup still says "Business templates", so it should be updated to match. A test should save a template through the editor for a given integrator Id and then check that the form lists it as a button. It should also check that an Id with no templates adds no buttons.